The profile pane doesn't restore correctly. If the collapse mode is applied while the profile row is already collapsed, the remembered height becomes zero, and a later mode can't bring the pane back to its previous size. Also, when the window shrinks too small to fit the profile row, the splitter and the analysis minimum, the wrong row gets resized. The profile row should shrink so the analysis pane keeps its minimum.

The collapse branch stores ProfileRow.Height in savedProfileRowHeight and then sets the row to an absolute 0. If this branch runs twice in a row, the second pass overwrites the stored height with that zero, and the pane can't be restored. I'll only save when the current height is not an absolute zero. A star or Auto height still counts as worth saving, and so does any nonzero pixel value. Skipping the save, instead of clearing the stored value on restore, keeps the last real height across repeated collapses. I should still check how the restoring mode handles a value that was never saved.

In the size-changed handler, maxHeight is computed as the root height minus the splitter and the analysis minimum, and it is already applied as ProfileRow.MaxHeight. But on overflow the code writes that cap into AnalysisRow.Height, which is the wrong row. The cap is the room left for the profile row, so ProfileRow.Height should get it, and the comment should say the same. Tests should cover collapsing twice and then restoring to the original height, and shrinking to a height like 400 against 300 + 5 + 200 so the profile row ends up at the cap.